In the force PT minigame, pressing the exercise buttons again piles up duplicate click handlers, so one tap can fire the click action several times and score more than once. Also, once the score reaches 100, the success step runs again on every frame instead of once. Each button should respond only once per tap however often it is set up, and the level should end with a single success.

Right now each exercise routine, pushups and the others, ends by calling AddListener(clickk) on one or more of the btns entries. A UnityEvent keeps every registration, so each time one of these methods runs, another copy of clickk is attached to the same button. A later click then runs clickk once per copy. Rather than tracking whether a button is already wired, with a flag or a one-time setup in Start, I'll call RemoveListener(clickk) right before every AddListener(clickk). Removing a handler that isn't registered does nothing, so the first call is fine, and this still keeps exactly one handler per button after any number of calls. It also suits buttons that several routines share, such as btns[1], btns[2] and btns[3].

In Update, the check scorevalue == 100 stays true forever once the score gets there, so the whole block, including onSuccess, runs again each frame. The block already hides btnsss, so I can add btnsss.activeSelf to the condition. After the first pass the object is inactive and the block stops running, with no new field needed. This assumes nothing else turns btnsss back on while the score is still 100, which I'd probably check. Tests should confirm that a repeated routine call plus one click runs clickk once, and that reaching 100 calls onSuccess exactly once over many frames.